Asynchronous game-data loading and asynchronous language reloading do not work. They try to run their coroutines on a helper object, but Unity will not attach a plain MonoBehaviour component, so no host exists to run the coroutine. Loading never starts and the completion callback is never called. Both async paths should actually load and then notify the caller.

Right now the asynchronous load entry point creates a GameObject named "_gameDataLoader" and marks it DontDestroyOnLoad. ReloadLanguageAsynchronous does the same with "_languageDataLoader". Both then call AddComponent<MonoBehaviour>() and run StartCoroutine on the result. MonoBehaviour is a base class meant to be subclassed, so Unity will not add it as a component, and AddComponent probably returns null with a warning. StartCoroutine on that null reference then throws. Load and ReloadLanguage never run, so IsLoaded and isReloaded stay false and pOnLoadedCallback is never invoked.

The smallest fix is an empty private nested class deriving from MonoBehaviour. Both loaders would attach that class instead. I want it empty and private because its only job is to host coroutines, and keeping it nested means no other code needs to change. The local variables can stay typed as MonoBehaviour, and Load and ReloadLanguage keep their signatures. Those coroutines still receive the behaviour and, according to the comment, destroy the host object once loading finishes. That cleanup should keep working unchanged.

A play-mode test should call both async paths and check three things: the callback fires, IsLoaded becomes true after the data load, and the loader GameObject is gone afterwards.